In the form that fills the grid with the current player's ship and unit classes, the two lists are called arr1 and arr2. Those names say nothing about what each list holds. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The code asks server4.caplikace.aktualnihrac.shipdruhlist for two lists. The first covers TypStroje.Ship and TypStroje.Fighter, and the second covers TypStroje.Tank and TypStroje.Infantry. It then copies both into combined, space classes first, and calls nactigrid on this.grid. The comment explains the row order, but a reader still has to go back to the TypStroje arrays to learn which list is which. I will rename arr1 to vesmirne (space) and arr2 to pozemni (ground). Czech fits the naming already used in this code, such as aktualnihrac and shipdruhlist. I am not adding a helper or merging the two calls into one, because that could change the ordering, and the goal is a rename only.

Both variables are local to this method, so only their declarations and the two foreach loops need updating. The order stays the same: ships and fighters, then tanks and infantry. No test is needed beyond confirming that the project compiles and that the grid still shows the same rows in the same order.